When a stage is entered without an explicit position, the hero can land in the wrong spot. On first launch the position comes from the stage that was current before the new one loads. Returning to a save point before any save exists, or going through a door whose target is missing, drops the hero at a default point instead of the stage's start. Starting play also depends on something outside the game calling in, and returning to the title and back can queue the full UI build again. The hero should start at the loaded stage's start position, and play should begin exactly once when the title closes.

Today enterStage takes a plain Point. The constructor passes curStage.baseData.initPos before curStage.load has run for gameConfig.initStage, so the start position is read from whatever stage data curStage held at that moment, not from the stage being entered. beginEnterDoor passes default(Point) and relies on the door lookup to overwrite it. If getObjInName finds no door of that name, the hero is placed at the default point. beginReturnSavePoint has the same weakness: with no saveStageName it falls back to gameConfig.initStage but still passes savePos, which has probably never been set, instead of that stage's start.

The underlying problem is that "no position given" has no representation of its own, so callers fill in a guess before the stage has loaded. I'll make the position a Point? through enterStage, beginEnterWorld and the stored nextPos. Inside enterStage, after curStage.load, I resolve it: use the value if present, otherwise curStage.baseData.initPos of the freshly loaded stage, and a found door still overrides either. I prefer this to reading stage base data up front via curStageDataMan at each call site. The loaded stage is the authority, and one fallback point is easier to trust than several. The constructor, beginEnterDoor and the no-save branch of beginReturnSavePoint then pass null. When a real save exists, savePos is still passed as a value.

Starting play is the second issue. beginPlay is public and is probably called from the title window when it closes. Each call queues gameUI.initFull on frameWorker, so coming back to the title and leaving again would build the full UI a second time. I'll make beginPlay private and guard the queuing with a flag so initFull is queued only once. work() will trigger it itself when mode is MAIN_TITLE and gameUI.mainTitleWnd.bSelfShow is false, before frameWorker.doWork runs. The existing external caller of beginPlay has to go, since it will no longer compile once the method is private. I still need to check where that is.

The non-fade path in beginEnterWorld currently calls onFadeOutEnterWorld. That callback probably reads the stored next stage, door and position and then starts the fade-in, which doesn't fit a transition that never faded out. For the non-fade case I'll call enterStage directly with the arguments and clear bEnterWorld right away, so isPlay() reports true again without waiting on a fade. I should check that nothing else relies on onFadeOutEnterWorld running in that path, and that nextPos assignments elsewhere still compile as Point?.

Edge cases matter here. A door name given but not found should now fall back to the stage start, not the default point. An explicit position combined with a found door still yields the door's position, as before. Re-entering MAIN_TITLE after play has begun should switch back to PLAY once the window hides, without touching frameWorker again.

Tests should pin several things down. On first launch the hero sits at the init stage's own initPos. A door transition to a missing door lands at that stage's initPos. Returning to the save point with no save lands at the init stage's start. Closing the title switches mode to PLAY, and reopening and closing it leaves exactly one initFull work item. A non-faded transition leaves bEnterWorld false right after the call.